In ClientSystemBase, scene-transition handlers fire EventNote events using bare integer IDs such as 12003, 4500, 4400, 4408 and 4409. Nobody can tell what these numbers mean without searching for the listener. If an ID drifts on one side, the break is silent. The same habit runs through the camera, chat, city-building and map code. I want every EventNote call in these places to refer to events by a readable, shared name. Behaviour and payload types must stay exactly the same.

Today the PVP-scene entry path invokes EventNote with 12003 and passes data.Carrier as an object. The zone stage load invokes 4500 with a CameraLookSetupData. The castle teleport handlers use 4400 with an int, and 4408 with an int plus a Vector3 unboxed from Carrier. The guild building handler uses 4409. The number is the only thing linking each sender to its listener. Other files use the same pattern, for example the camera helpers that fire 4500, 4501 and 4502, the map controller that registers 4600, 4601, 1162 and 4001, and the building code with 3072. Nothing checks that the sender and the listener agree. A comment in the building code even has to explain what "3072" carries.

I'll point each call at named members of the shared EventNoteDefine definitions instead. I prefer that to local constants in each class, because the listeners live in other files and need the same name. Each name must resolve to exactly the integer it replaces. That is the main risk: EVENT_CAMERA_LOOK_AT_POSITION_AT_Y has to equal 4500, because the camera helper class fires 4500 for both its with-Y paths and they share one listener. The same check applies to 4600 and 1162, which are each used both where the event is fired and where it is registered.

The generic type arguments stay untouched, so the payload contracts stay as they are. The (Vector3) cast on Carrier still throws for any other content. The Add/Remove pairs in the map and building code must switch together so the handlers still unregister. A test only needs to confirm that each named value equals its old literal, and that the listeners still receive the zone-camera, teleport and PVP-init events after a scene transition.